The main window throws a NullReferenceException when it is closed while it has no view model, for example if it closes before its DataContext is set. Closing should simply proceed without a confirmation prompt and without saving position when there is no view model.

Right now the Closing handler sets e.Cancel from ViewModel.ConfirmClose() == false, and Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") to save size and position. Both dereference ViewModel unconditionally, so a window that never got a DataContext, or lost it, crashes during close instead of closing. I guard both sites. In Closing, a null ViewModel means nothing can object, so e.Cancel stays false and the window closes. In Closed, position saving is skipped, since there is no settings path to write to. The rest of Closed, clearing CommandBindings and detaching handlers, still runs, which matters for releasing references.

I considered assigning a default view model instead, but that would invent settings state and possibly write a bogus position, so skipping is cleaner. A test should close a window with a null DataContext and check that no exception is thrown and that closing is not cancelled. It should also check that a view model whose ConfirmClose returns false still cancels the close.